Kill counts recorded on a player for a guardian power should raise that power's mastery level and its passive bonuses. They must not change the shared status effect definition in ObjectDB, because every player uses that one asset. A regression test should guard this behaviour.

Mastery is driven by per-player custom data keyed with PowerMasteryRules.KillPrefix plus the power name, here "GP_Eikthyr". PassivePowers.Level and PassivePowers.Share expose the resulting level and stat share after UpdateGuardianPower runs. The danger is that the bonus gets applied by writing into the SE_Stats returned from ObjectDB.instance.GetStatusEffect. That would leak one player's mastery into every other player and into later sessions. Nothing currently pins this down, and the neighbouring tests only check the player's own status effect, such as its m_ttl. No production code needs to change for this; the rules probably already compute the share on the fly, and the test locks that in.

The test builds a Fighter and stores "4" kills under the Eikthyr key. It calls UpdateGuardianPower(1f) so the mastery state refreshes. It then asserts three things. Level returns 4. The MovementSpeed share is 0.03, compared to 4 decimal places to tolerate float error. The ObjectDB asset's m_speedModifier is still 0f. The last assertion matters most: it shows the bonus lives with the player, not in the shared asset.